The growth-window entry tests never exercise the function menu itself. They reach the bag, bloodline, crown, furnace, forge and divine-weapon windows by broadcasting the menu's module event directly. The mercenary detail test fakes a row click by setting the selected row in the net data and calling the detail method by hand. As a result, a broken menu button, a broken Other-menu button or a broken list row would go unnoticed. These tests should go through the host's real clicks wherever a button or row exists. The direct module event should stay only for modules that have no button of their own.

Today `MenuClick` in these tests takes a module type, broadcasts event 1019 with it and waits two frames. Every "open from the menu" check goes through that helper. `TheBagAndTheGrowthModulesOfTheMenusOpenTheirWindows` loops over Bag, EquipDress, Xuetong, Faguan, Ronglu, NormalZhaoMu and MercenUpLevel. The forge test sends Forge_Strengthen and the divine-weapon test sends DeityWeapon. That proves the module-to-window routing works, but it never touches an `HKMenuButtonControl`. The layout set-up used to null out `menu.btnBag`, so the bag had no button to click anyway. The mercenary test has a similar shortcut. It assigns `netData.currMercensListItemData = ranger` and calls `window.ShowMercenDetailinfo()` directly. The comment says why: the list's rows are `HKUIMercensListItem`s from a prefab that nobody supplies.

The layout provider now gives the bag button its Bag module and gives the mercenary list's wrap a `Row<HKUIMercensListItem>` as its item. That removes the reasons for both shortcuts. I will add a second `MenuClick` overload that takes an `HKMenuButtonControl`, clicks it the way the host does and waits the same two frames. I will also add a `Menu` accessor that fetches `HKMenuWindow` without opening it. I keep the module overload rather than deleting it. EquipDress, NormalZhaoMu and MercenUpLevel have no menu button naming them, and broadcasting 1019 is still the honest way to reach them. The comment on that list should say so.

The bloodline, crown and furnace buttons live in the Other menu, not the main one. Each check therefore clicks `Menu.otherBtn` first and asserts that MenuWindowOtherTip is open. It then fetches the `HKUIMenuWindowOtherTip` and clicks its `xuetongBtn`, `faguanBtn` or `RongluBtn`. I will pair each window type with a selector on the tip in a tuple array. I close both the target window and the tip after each one, so the next iteration starts from a closed Other menu and reopens it through the button. The assertion message reports the button's `moduleType`, which makes a failure show what the button actually sent.

For the forge I click `Menu.btnDuanzao`. The layout gives that button EquipForge, not the Forge_Strengthen the test sent before. The existing assertion that the forge opens with `menuItemShengXing` as its current tab now pins down what the real button produces. If that fails, the wrong module on the button is the thing to look at, not the test. The divine-weapon test switches to `Menu.btnDeityWeapon` and keeps its expectation of request 106101.

For the mercenary row, I find the list item whose `currModel` is the Ranger's model among `m_wrap.getItemList()`. I click it and assert that `netData.currMercensListItemData` is the same object. That covers `HKUIMercensList.OnItemClick` for real. Once a row actually binds, it will probably show the mercenary's power and that power's output. So the fixture needs the data those lookups read. I will add a `chip_num` of 10 to the Ranger's model row, a `mercen_resonance` row for level 1 with zero percent, and `power_config` rows with zero weight for the stats listed. I will also add a `dungeon_mercen_output` row covering powers from 0 to int.MaxValue. The shared growth rows get `chip_num` for their grade-0 mercenaries too. I still need to check whether other list bindings read more tables.

Together, the tests should pin down four things. Each menu and Other-menu button opens its window through a click. The forge button lands on the star-up tab. Clicking a mercenary row selects that row's model. The buttonless modules still open their windows through the event.